Several local variable names in the dashboard rollup code and nearby files do not match what they hold. Examples are `files` for a database's backups, `shallow` for the named sessions and `foundType` for "widths were found". Readers are misled. Rename them to match their contents and keep behaviour exactly the same.

In DashboardRollups, the freshness lambda reads `all[db]` into a variable called `files`. That list is the backup group for one database. The comment already says BackupsPerDb sorts each group newest first, so `backups` reads better next to `backups[0].WhenUtc` and `backups[0].Bytes`. The null-or-empty check and the zero-byte fallback stay as they are. In the stem-matching loop, `var when = (DateTime?)null` uses a cast only to get the type. Declaring it directly as `DateTime? when = null` says the same thing more plainly.

The same kind of cleanup is needed elsewhere. In ConnectedSessions, `shallow` holds at most 8 sessions ordered by InTransaction and then Usr, so `named` fits the comment. In the schema reader, `foundType` is set only when `widths.Count > 0` and gates the ColumnWidths entry, so it should be `foundWidths`. These are pure renames. Existing tests should pass unchanged: the newest backup's timestamp and size, the "+N more" suffix, and no ColumnWidths entry for a table that has no reported sizes.